Several behaviours in the tower-defence port are wrong, and the tests do not catch them. When a wave's enemies are all gone, the next wave starts early, but the original timer keeps running and can start that wave a second time, so a cleared level may never reach its win screen. Enemies that die of burn damage or other non-hit damage can pay out twice or linger. The hammer strikes only once per contact. The tests should pin down the right outcomes: a single wave start, the win panel, correct money, dead enemies leaving, and repeated hammer strikes.

The wave test only checks that an emptied wave hands over to the next one. In the WaveManager, the timer is started with StartCoroutine on an IEnumerator from timeNextWave, but it is stopped with StopCoroutine("timeNextWave"). The string overload does not stop a coroutine that was started from an enumerator. So when ActivWaves empties and StartWave(actived) runs early, the timer is still live, and it probably fires StartWave for the same wave again later. I will keep the enumerator in a field and stop that same one. The test has to go past a single handover: play a level to the end and assert "Waves/Passed: 3" and the Canvas/Win/Panel/Stars entry. I will use level 2 with a Launcher, clicking Marker1 to hurry the first wave. For that, BuiltWith needs a level parameter that defaults to 1, and its text has to click Level<n>/Unlocked and Play rather than use the Level1 prefix.

The B7 theory puts every tower behind one weak check: fire a shot sound, then hear a death sound. That check passes even when the tower's own mechanism is broken. Acid leaves the theory too, though no test of its own here covers it. Fire, Crystal, Gatling and Hammer each need a sharper test, so they leave the theory, and Cannon, Launcher, Laser and Tesla stay. Acid seems to have no replacement here, so I should check that it is covered elsewhere before I drop it.

The Hammer test only shows that orcs die and the dragon survives. The hammer's trigger never leaves the enemy, so it probably registers a single contact and never strikes again. In Unity the attack animation swings the hammer down and back up. Here a small HammerSwing component will stand in for that motion, driven by the clip's Strike and Lift events. The hammer then rests at height 5 and strikes at 1, and each strike is a fresh contact. The test uses level 2, where a 200-health catapult walks the path. With two strikes of 100 it dies and pays its 25, and that should show as "Money: 165" at the second show. Before the first show it must also hear hammer and orcDeath but no dragonDeath, and the dragon must still be present.

For Fire, the old test waited for orcDeath, which says nothing about whether the burn kill pays once and removes the body. Enemy.Update first sets dead from health <= 0. In that path it calls EnemyManager.DeadEnemy whenever the enemy is still listed, even when a hit has already claimed the kill, which is what willBeKilled probably tracks. I will fold the health check into the same condition, skip DeadEnemy when willBeKilled is set, and mark dead afterwards. The test then asserts "Money: 130" while the orc is still burning at x -10.0, and no Orc at the later show.

In Arrow, the Fly branch lowers the parent's Enemy health but passes the child transform's gameObject to CheackHealth. That is the wrong object. It should be Target.parent.gameObject, the same as for the damage.

Crystal and Gatling keep their slowing comparison: the dragon under Crystal must be more than 2 units behind where it is under Gatling. Now that they have left the theory, the local helper also asserts each tower's shot sound, crystalShootOn and gatlingShootOn, plus orcDeath.